Saving the employee CSV template to a file that already exists appends a second header row to that file instead of replacing it. Any error while writing, such as the file being open in Excel, is not caught at that point and is never reported to the user. On import, a single line with fewer fields than the header aborts the whole import rather than failing only that line. The template should replace the chosen file, show write errors in a message box, and report short lines as failed while still importing the rest.

The template export opens a StreamWriter with append set to true, so choosing an existing file in SaveFile leaves the old content and adds another header line after it. That header must match, ignoring case, what CSVToEmployeeCSV expects, so a duplicated header breaks the file for later import. I need to set append to false so the file is overwritten. Nothing wraps the write itself, so an IOException, for example because the file is locked by Excel, is not handled there. I'll wrap the using block in a try and show ex.Message through RadMessageBox, which fits how this UI reports problems.

In the import loop, each line is split on ';' and the code indexes data[i] for every header. A line with fewer fields than headers.Length throws IndexOutOfRangeException. That happens outside the per-line catch, so the caller's catch takes over and the whole import stops. Instead I'll check data.Length against headers.Length first, add the line to failedLine and continue. I'll use lines.IndexOf(line)+2, which probably matches the numbering the existing per-line failures use, since the header takes up one row. IndexOf returns the first match, so duplicate short lines would report the same number. That is acceptable for now but worth noting. Extra fields beyond the header are still ignored. The comment about short lines throwing also has to be rewritten.

Tests should check three things. Saving the template twice to the same path leaves exactly one header line. A short line appears in failedLine at the expected position. Lines after the short one are still processed.